The telrozo view panel behavior is meant to take keyboard focus so its preview key handlers receive key presses. Today it tries to do this at attach time, before the panel is in the view, so the focus request can fail and key handling never fires. The panel should reliably get focus once it is shown.

Right now the behavior subscribes PreviewKeyDown and PreviewKeyUp and then calls AssociatedObject.Focus() straight away when it attaches. The panel is probably attached before it stands in the visual tree, for example when it is an items panel. At that point Focus() probably has nothing to act on and returns false. The preview key events then never get routed to this panel. The mixed item selection behavior runs into the same timing with its AdornerLayer lookup, and it is being moved to Loaded for that reason.

My fix is to subscribe to Loaded on attach and call Focus() in the handler. DetachEvents unsubscribes Loaded alongside the key handlers. Unlike the adorner case, I keep the subscription after the first load. If the panel is unloaded and reloaded, for instance by a template or tab switch, it takes focus again. That does mean every reload also grabs focus, which seems acceptable for this panel. A test should check that the panel has keyboard focus after it loads and that key events reach the handlers. It should also check that after detach a later Loaded event no longer calls Focus().